The terminal properties on RefnumToSessionPrimitive are being renamed: RefnumTerminal becomes ReferenceInTerminal and SessionTerminal becomes SessionOutTerminal. This read-endpoint wrapper builder still uses the old names, so it no longer compiles against the primitive. It needs to use the new names and keep the same wiring. Reference into the converter and the register call, and session from the converter into registration and then into the read.

Right now this builder creates a RefnumToSessionPrimitive and sets the data type of its RefnumTerminal to refType. It puts that terminal on one wire with the RegisterStaticTagCallWrapper's RefObj, so a single refnum feeds both. Then it wires SessionTerminal into the register call's SessionIn. The primitive's terminals now carry names that say their direction, ReferenceInTerminal and SessionOutTerminal, in line with the ErrorInTerminal and ErrorOutTerminal names already used. The old names no longer resolve. The fix is a mechanical rename at these three places. I'm not adding compatibility aliases on the primitive, because every caller changes together and keeping two names for one terminal would only confuse things.

The graph itself must not change. The same terminal still joins the shared refnum wire, the public input is still a branch of it, and the session still flows from conversion through registration into parameter 0 of the read. The write, delete, publish, wait and link wrapper builders use the same two properties, so they need the same rename. I'll search for any other callers and check whether serialization or scripting refers to these terminals by name. A test should assert that the converter's reference input and the RefObj share one wire, and that the session output drives SessionIn.